The two Mission27 success-path tests repeat the same long opening (play the mission, hide the helmet, give the scissors, use them twice on the oil drum) and the same closing (give the box, hand it to the creeping man, wait, expect "Succ Mission27"). The copies obscure what each test really checks, which is the different order in which the iron sheet, helmet and drum go to the man. Tidy these tests so each shows only its own path, with the shared steps written once. Nothing the tests check should change.

Both IronSheetAndHelmetThenTheBoxSucceeds and HelmetToTheManInTheDrumThenTheBoxSucceeds start the same way. Each calls Play<Mission27>, deactivates mission.Helmet, gives "M4Scissors", and selects it and presses Btn_OilDrum twice. As I read the mission, the first use cuts the vines and the second cuts the patch off the drum, so "M10IronSheet" is in the bag afterwards. Both also end the same way: give "M10Box", select it, press Btn_ManCreep, Wait(4), and AssertResult("Succ Mission27"). Only the middle differs. The first test hands the iron sheet and then the helmet to Btn_Man. The second presses the drum once more, hands over the iron sheet, puts "M10OilDrumWithoutPatch" on the man, and gives the helmet through Btn_ManOilDrum.

I'll pull the opening into a helper that returns the Mission27 instance, so each test can keep working with it. I'll pull the closing into a second helper that takes that instance and asserts success. The helper names should tell the story: cut out the iron sheet, then box to the creeping man succeeds. I'll add a short comment on the opener saying what the two scissor uses do, since the bare calls don't explain that. I'm not building a parameterised test or one helper that takes the varying middle as a callback. The middles differ in their steps, not just in their data, and leaving them written out in each test keeps the order under test easy to read.

There is one trap. The second test presses Btn_OilDrum a third time, and the first test doesn't, so that press has to stay in the second test and not go into the opener. A bare extra Btn_OilDrum right after the helper looks like a mistake, so I'll comment that it acts on the drum, now without its patch. The opener can probably be static, as long as Play, Give and Bag can be reached from a static context. I still need to check that against the test base class. If they can't, it becomes an instance method like the closing helper. The fail test further down, which expects "Fail 34 Mission27" and the CollectM19 data, doesn't share this setup and stays as it is.

This is a pure refactor, so the proof is that both success tests still run the same calls in the same order and still pass with the same "Succ Mission27" check and the same four-second wait. I'll compare the sequence each test now runs with what it ran before, paying most attention to the number of Btn_OilDrum presses in each.